The XML doc comments on THEMIN/THEMAX and on the po/mRe fields in MmbPicker are generic boilerplate. They don't say what those fields mean here: the year range the rate engine accepts, or which reference is actually Nothing until set. Maintainers reading the class should get that specific information.

Right now the summary over THEMIN and THEMAX only says why Decimal avoids binary rounding. It never says what the numbers are. The values, about 2.0833 and 8.3333, look like a years range, probably Limit divided by MMB and then by 12, that the MoORateEngine accepts. The comment should state that and keep the Decimal rationale as a short clause. I'm inferring the formula from the constants and the class's purpose, so I still need to check it against where the constants are compared.

The second summary says all reference fields start as Nothing. That is wrong for po, which is declared As New and exists as soon as the form does. Only mRe stays Nothing until re is assigned, so the comment should name each field's actual state. This is comment-only work with no behaviour change, so no test is needed.